The warehouse search's last filter, the number of sections, does not filter by section count. It is sent to the database as the area filter, so a search by section count finds nothing, and a search by area wrongly matches. The search should filter by the number of sections given, or match any when none is given.

In the data access method behind dtWarehousesSearch, the value of nNumberOfSections is bound to an Oracle parameter named P_AREA_METER. Null still becomes DBNull.Value, meaning "any". The procedure therefore applies the section count as an area constraint. The existing test records this: its comment says the last argument filters the area, and it asserts that passing 200, warehouse B's area, returns B. I fix the parameter name to P_NUMBER_OF_SECTIONS instead of renaming the C# argument to match the area. The argument is called nNumberOfSections, and callers probably mean it that way. The local variable prm_AM can keep its name, though it reads oddly now. I still need to check that the stored procedure declares a parameter with that exact name.

The test needs two warehouses with different section counts. Right now both inserts use 2 in that position, so I give B a 3. Then searching with the tag and 3 must return only B, and the area assertion and its comment go. The remaining checks keep the null-means-any cases covered. These are the tag-only search, the type-2 search and the address search. The final empty-result check passes 3 as the second argument, the type, which neither warehouse has.